The shop screen branches on purchase outcomes by short names (success, denied, limit over, wrong price, not found, invalid receipt, secure retry and its confirmed variant), and the payment error-code class does not define them. The shop screen should compile and branch on the same codes the payment flow reports.

Today the error-code class exposes the long ERROR_CODE_* names plus SUCCEEDED and a payment-code offset, with values such as 501 for a consume store error. The shop code expects a different vocabulary. Rewriting every shop call site to the long names is possible. I would rather add ERR_* aliases that point straight at the existing constants, so each value keeps a single definition: ERR_DENIED to the bridge stop, ERR_LIMIT_OVER to limit over, ERR_WRONG to the price mismatch, and so on. InAppPaymentResult is getting ERROR_NO_* aliases in the same way, and CharaWnd is getting its own aliases for the screen's dialogs.

ERR_SECURE_RETRY_OK has no existing constant behind it, so it needs the literal 402 and a comment about the re-purchase right after the repeat-purchase confirmation. I still need to check that 402 does not clash with another defined code. These aliases are raw codes, not the values shifted by the payment offset, so I also need to check which form the shop compares against. A test should pin each alias to its underlying constant and should check that 402 differs from ERR_SECURE_RETRY.